In the row logic of the table builder, some local names say the opposite of what the values hold. The character-count height is labelled as a point value, its converted result as physical, and a comment repeats that wrong reading. Loop variables are also vague. I want names that match the values, with no change in behaviour, so the next person editing row heights is not misled.

The method that grows a row by a character count multiplies gapCount by the font size from CharacterSizeHelper.GetFontSize and stores it in heightPoint. It then passes that through MetricHelper's ConvertMMToPix into heighPhy and calls AdjustRowHeight_NoAjustOthers(heightPoint, heighPhy). A comment says the point height goes first. Going by the conversion's own name, the first value is the raw measure and the second is the converted one, so the labels are probably swapped. The order of the call, though, is probably already right for the parameters, which by naming appear to be physical first and point second. I still need to check that signature before settling it. The loop that shifts the following rows also names each one temp, which says nothing.

So I only rename. Swapping the arguments to fit the old names would change row heights, and the arithmetic and argument order look correct, so behaviour must stay exactly as it is now. I delete the misleading comment and give the loop variable a clear name. The neighbouring cell and row-split code gets similar renames. A test should check that a row's heights and CharactCount after adding a gap are the same before and after the rename.